The business objects in the administrative module still describe their column mappings with outdated operation flags and column domains, and they import the attribute definitions as a namespace. They should use the current operation names and plain column domains so that each mapping states clearly which operations use each column.

This object maps its key only through Cod_AjusteOri, typed as ColumnDomain.CodigosConsecutivosPKClaveMediana with Size = 20, and flagged CRUD.ValorFiltro. It also imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using. The operation constants now probably live inside DatabaseTableATR. Importing it with using static lets the flags read as bare names like Eliminar, which matches the sibling business objects; fully qualifying every flag would be noisier and inconsistent. The domain becomes ColumnDomain.Char, and Size, IsPk and the column name stay the same.

I need to choose the operation set carefully. In sibling objects, the "Ori" key column that used ValorFiltro together with ObjetoAnt becomes Actualizar | Eliminar. This column has only ValorFiltro and no GetObjectOld, so I map it to Eliminar alone. The summary comment ("only as a filter… not written") still holds. A test should read the attribute on Pk_Cod_Ajuste and check that CRUD is exactly Eliminar, the domain is Char, and the size is 20. I still need to look over the remaining files for leftover CRUD. or Crud. usages and non-static imports.